The dynamic priority queue is not fully thread-safe. Sampling an element and checking for an empty queue in Peek both touch the shared element dictionary without holding its lock. Under concurrent use, callers can hit corrupted lookups or a misleading empty-queue result. Both operations should behave consistently when many threads use the queue.

Peek already locks `_elements` while it picks the highest-priority value with Max. But it checks `_elements.Count == 0` before taking the lock. Another thread can remove the last item between that check and the Max call, which then fails on an empty sequence instead of throwing our "Queue is empty" InvalidOperationException. It can also go the other way, throwing "empty" while an enqueue is in flight. The sampling method calls TryGetValue and `element.Sample(isChanged)` with no lock at all. So it can read the dictionary while another thread mutates it, and it can change an item's state while Peek is comparing priorities.

I'll move the empty check inside the existing lock and wrap the sample lookup in the same `_elements` lock. That keeps the single lock object the class already uses rather than introducing a concurrent dictionary or a separate lock object. Unknown keys are still ignored. The other members probably need a look to confirm they lock too. A test should run concurrent sample, enqueue, remove and Peek calls and assert that Peek only ever throws the "Queue is empty" InvalidOperationException.